The CommandBuffer wrapper's API has changed: `PipelineBarrier` now names its buffer-barrier argument `bufferMemoryBarriers`, and some related parameter names and settings locations have moved too. Call sites that still pass `bufferBarriers:` no longer compile. Every renderer should build again against the new signatures and keep issuing the same barriers.

In this particle renderer, `BufferBarrier` builds a ShaderWrite to ShaderRead barrier for one buffer. It records it between two ComputeShader stages and passes it by the named argument `bufferBarriers:`. That name no longer matches the wrapper's parameter, so the call fails to compile. The fix is to rename the argument to `bufferMemoryBarriers:`. The stages, the access masks and the one-element collection stay the same. I keep the named argument and do not switch to a positional one. The wrapper takes a `memoryBarriers` parameter as well, so passing by name keeps the barrier from landing in the wrong slot.

The same rename is needed wherever `PipelineBarrier` is called: the particle data buffer, the particle updater, the ground clutter code and the planetary rings renderer. The calls there that also pass `memoryBarriers: []` keep it. The barriers do not change, so the main check is that everything builds. A frame test that records particle compute passes should show no new validation-layer sync errors.